When I switch to a different temperature-box controller, or to none, the eight area management panels keep showing the previous controller's area data. The details pane clears its text fields, but these panels do not. They should reset too, so operators never see or act on stale area settings.

In the method that refreshes the controller details, the code clears txtCtrlSn, txtTempBoxIP1 and txtTempBoxIP2 before filling the fields back in when _currentController is not null. The eight area controls, tempBoxAreaManagementCtrl1_1 through 1_4 and 2_1 through 2_4, are not reset along with them. Whatever TempBoxAreaItem they hold stays until something else overwrites it. If the new controller has fewer areas, or _currentController is null, stale data from the previous selection is left on screen.

The fix is to set each control's TempBoxAreaItem to null in the same reset block, before the _currentController check. That matches how the text boxes are handled. Any area the new controller does have can then be assigned afterwards. Before relying on this, I need to check that the control's TempBoxAreaItem setter accepts null and clears its display rather than throwing. A test should select a controller with areas, then select none, and confirm all eight panels are empty.